When creating a table in the MS Access table dialog fails, an error message is shown, but the code then goes on to select and refresh the table combo as if creation had succeeded. After a failure the dialog should stop and leave the selection and match state unchanged.

Right now, if `mgr` fails to create the table, we show "Failed to create Table" with `mgr.LastError`. We then fall through to the combo update anyway. If `tableName` is already in `cboTable`, we select its index and refresh the match explicitly. Otherwise the code below probably adds or selects the name, and that raises SelectedIndexChanged. The comment even says the combo is updated when creation failed. A table that doesn't exist can end up selected and matched against. The fix is an early return right after the message box. I'm choosing that over wrapping the combo logic in a success branch because it keeps nesting flat.

The comment then needs trimming so it no longer says the combo updates on failure. The Visual DataFlex dialog has the same fall-through after its failure message, so it gets the same return. A test should check two things. After a failed create, the selected table and match stay as they were, for both an already-listed name and a new one. After a successful create, the table is selected and the match is refreshed as before.